Selecting gated or triggered trigger mode on this instrument puts it in the opposite mode: gated behaves as plain triggered, and the triggered (scripted) mode turns gating on. Each mode should set up the instrument as named, because runs that depend on gating currently misbehave.

Today SetTriggerMode sends "INIT:CONT 1" for continuous mode. For GATE it turns continuous off and then sends ":INIT:GATE 0", which disables gating. The else branch, which catches every other value including SCRipted, sends ":INIT:GATE 1" and so enables it. The two gate values are simply swapped, so I exchange them: GATE gets 1 and the fallback gets 0. I keep the branch structure and the command strings as they are, because the fault is only in those two values. The enum member for continuous mode is now spelled CONTinuous, so the first comparison has to use that name. Any other code that still refers to TriggerModeE.CONT needs a look.

The else branch stays a catch-all, so any value other than CONTinuous or GATE ends up as triggered with gating off. The continuous branch does not touch the gate setting at all, and that stays the same. A test should record the commands sent for each mode. GATE should produce "INIT:CONT 0" followed by ":INIT:GATE 1". SCRipted should produce "INIT:CONT 0" followed by ":INIT:GATE 0". CONTinuous should produce only "INIT:CONT 1".